Two problems with data bar conditional formats. First, copying one with source formatting kept fails when the source has no axis color, bar border color or bar color set. Such unset colors should copy over as unset. Second, in the bar width branch that leaves barActual as NaN and barLeft at 0, the minimum fill percent is only half applied. For example, min 0, max 10, value 5 and fill 20–100 gives a width of 0.5 instead of 0.6. That branch should match the None axis and the widths users expect from the configured fill percentages.

In InitializeFrom, DataBarConditionalFormat copies _axisColor, _barBorderColor and _barColor from the source. When keepSourceFormatting is true it calls ToResolved(this.Workbook) on each color without checking it first. These fields can probably be null when a color was never set, so the copy throws a null reference exception. I will check for null on each of the three, next to keepSourceFormatting. A null color then passes through unchanged, which is what the non-keep branch already does. I prefer this to adding a null-tolerant helper, because the three assignments are the only callers shown. Other colors in the base class may have the same pattern, which still needs a look.

In the width calculation, the branch that sets barActual to NaN and barLeft to 0 adds fillPercentMinAdjusted / 200.0. Its comment says the None axis adds the minimum fill whole. Halving it has no apparent justification and shortens every bar in this branch. I will divide by 100.0 so the minimum fill counts fully. With min 0, max 10, value 5 and fill 20..100, the width becomes 0.4 + 0.2 = 0.6. The comment needs updating to match. The other axis branches stay as they are.

Tests should cover two things. One should copy a data bar with keepSourceFormatting true and with each of the three colors null, and confirm it does not throw and that the copy's colors stay null. Another should check the width for the example above, plus a value equal to the minimum, which should give exactly fillPercentMinAdjusted / 100.